When a downloaded page of table data fails to save, for example because the same id appears twice in it, the sync point for that table can still move forward once a later page of the same download saves successfully. The next download then starts after the failed page, and its rows are never fetched again, so the cashier's local data silently stays incomplete. A failed page should leave the table's sync point where it was for the rest of that download, so that the next download fetches the missing page again. A test should cover this.

The storer saves each downloaded batch on its single worker thread, in the order the batches were queued. When a batch for a table fails to save, the exception is handled and logged as a failed write for that table. The code after that still takes the last item's modifyDate and records it as the table's sync point. Even if the failing batch itself is held back, the next batch for the same table saves cleanly and moves the sync point past the failed one. Since items arrive in ascending time order, the failed page falls behind the new sync point and is skipped for good.

I will have the storer track which tables had a save failure during the current download, using a set keyed by table name. A table is added to the set when its write throws. The sync-point update returns early for any table in the set, so no later batch in the same download can move it. The set is cleared when the end-of-download marker is handled, next to the "本次下载的数据保存完毕" log, so the next download begins clean. Returning early only for the failing batch is not enough, because the later batches are the ones that move the sync point. Clearing on the end marker and not on each batch fits, because the marker is the download boundary.

The test prepares the test database and reads the current SystemSetting sync point. It queues one SystemSetting page holding id 7001 twice, which fails the save, then a second page with id 7002 and a later modifyDate. It registers an end callback that signals a wait handle and waits up to 10000 ms for it. It then asserts that the sync point equals its value before the download. The test needs new usings for the data provider, entities, sync model, download service, sys service and System.IO.